The Thrift-to-C# generator knows DateTime as a built-in (System.DateTime in C#, i64 ticks on the wire), but nothing else like it. Some blueprint and protocol fields are durations, and some are single-precision values that callers use as float. Today a field typed `TimeSpan` or `float` in the IDL is treated as an unknown named type, so it has to be declared as something else and converted by hand. I want `TimeSpan` (or `System.TimeSpan`) to work like `DateTime`, as i64 ticks. I want `float` to give a C# float that travels as a Thrift double, since Thrift has no float type. Defaults should work for both.

Right now the resolver checks a fixed table of primitive names. Each entry gives three things: a Kind, a C# type and a TType wire name. Anything not in the table is then checked against `DateTime`/`System.DateTime`, and after that it is looked up as a named type across the scopes of the namespace. DateTime resolves to Kind "DateTime", C# type "DateTime", wire "I64". The reader builds `new DateTime(ip.ReadI64())`. The writer emits `op.WriteI64(value.Ticks)`. A numeric default turns into `new DateTime(NL)`. Neither `TimeSpan` nor `float` is in the table or handled as a special case. Both therefore fall through to the scope lookup, which finds no hits.

TimeSpan has the same shape as DateTime. It has a constructor that takes a long of ticks and a `Ticks` property. I could add a separate TimeSpan kind and copy each DateTime case in the reader, the writer and the default-value code. That would only duplicate code. Instead I'll rename the kind to "Ticks" and let the resolved type carry the C# name: the IDL name with any "System." prefix removed. The reader then emits `new {Cs}(ip.ReadI64())`, the default becomes `new {Cs}(NL)`, and the writer stays `op.WriteI64(value.Ticks)`. One code path serves both types, and any future tick-based type only needs to be added to the name check. The comment on `RType.Kind` and the header doc should change so they name the Ticks kind and state both types.

For float there is no native Thrift wire type, so it has to borrow one. I'll send it as a double. It stays a plain Thrift double on the wire, so any peer reads it with no special handling, and the conversion is simple: widening on write, narrowing on read. Packing the float's bits into an i32 would also work, but every reader would then have to know about that trick. So `float` goes into the primitive table with Kind "Float", C# type "float" and wire "Double". The reader needs its own case, `(float)ip.ReadDouble()`, because the generic primitive path would produce a double. The writer can call `op.WriteDouble(value)`, since float widens to double implicitly.

Edge cases. A numeric default for float goes through the same cast path as the other numbers, which gives `(float)(text)`, so "Float" has to join that list of kinds. Float to double is exact. Double to float can round when a peer sends a value that float can't hold exactly, and for fields that callers already treat as float that is acceptable. In containers, a `list<float>` or map key/value uses the element's Wire for the collection header, so it will be declared Double. I expect element reads and writes to go back through the same switch, but I still need to confirm that. The old "DateTime" kind string might be compared somewhere else in the file, for example in equality, hashing or ToString generation. Before renaming it I'll search for every use, so no DateTime field silently falls into a default branch.

Generated files already need `System` in scope for DateTime, and TimeSpan lives in the same namespace, so probably nothing has to change there. I'll still check what the generator emits at the top of each file. Existing IDL that uses DateTime should generate the same C# as before. Only the internal kind name changes.

A test should define a struct with a `TimeSpan` field, a `float` field and a default on each. It should check that the generated defaults compile and hold the right values. It should round-trip the struct through the binary protocol and compare TimeSpan ticks and the float value. It should also confirm that the float field goes on the wire as a double, for example by reading that field back with a plain double read. A `list<float>` would cover the container header as well.